The Magic master data has no notion of which tier of magic card draws a given magic. The server's magic records carry a "sub_type" value that the client currently drops, so the client cannot tell which magics belong to which card tier. Magic should read that tier when parsed, keep it, and write it back under the same key when serialized.

Today Magic parses id, description, effect time, souvenir count and its factor fields, and ToDict writes the same keys back. Nothing records the card tier. I want a SubType property typed as SubItemType, not a raw string, so callers can compare it against the item sub-types directly. I read it in ParseObject with Parser.ParseEnum over Parser.GetString(dict, "sub_type"), the same pattern the other master classes use for RoomType and PointPackageType. I also add it to ToDict so serialization stays symmetric. The summary comment gets a sentence explaining SubType.

Two edge cases need a look. The first is what ParseEnum does when "sub_type" is missing or holds an unknown name. The second is that ToDict stores the enum value itself, not a string. That probably serializes by name, but it should be checked so the output parses back. A test should parse a dictionary that has a known "sub_type" string and check SubType. It should also round-trip the object through ToDict and ParseObject and confirm that SubType and the existing fields survive.